Locking an invoice number breaks whenever the logged-in user name is shorter than the operator field. The lock check reads the operator back from the first ten characters of OperBlok, but the stamp has no padding, so the function code slides into that window. Stamps should keep the operator in its fixed positions.

TaskFinalize currently sets v_OPERATOR.Operator to the upper-cased result of Auth.Users.User(0), and nothing else. Both child tasks build OperBlok by concatenating Operator with v_P_Funkcja_blokujaca. The lock check reads the operator from OperBlok's first ten characters. With a short name like "JKOWAL", the stamp becomes "JKOWALZAM01", and those ten characters mix the operator with part of the function code. I want to pad the operator with blanks to the width of v_OPERATOR.FormatOperator. The width comes from that format and is not a hard-coded number, so the padding follows the field definition. Padding once here, before either task runs, keeps blocking and unblocking identical. Unblocking looks for the exact concatenation, so both sides have to get the same padded value.

Edge cases: a name that already fills the width stays as it is. A longer name is not truncated by PadRight, and I should check how the field handles it. Rows locked earlier with unpadded stamps will no longer match on unblock, which probably needs a cleanup. The example in Blokowanie_faktury's RowFinalize comment has to show the padded stamp. A test should block and then unblock with a short operator name, and check that the first ten characters equal the padded operator.